The wall bracing service has fallen out of step with the shared enums. The business-entity keys and the IRC calculator enums now use new names: bracing methods, alternate bracing, panel sizes, wall locations, story conditions and seismic/wind categories. The converter, the solution views and the module controller already use them. This service still refers to the old members, so the module no longer builds. It needs to speak the new vocabulary while keeping every decision it makes the same: defaults, size picks from labels, minimum panel lengths, end-distance rules and D-category checks.

Today the service is written against members that no longer exist. getMethod falls back to BracingMethodKey.SWH, and the default-solution lookup uses SWH when no Method3 solution exists. getBracedType returns SWH12/SWH15, HPA16/18/20 or GB28/32/38/48 depending on the label. The location, bracing, condition and category translators switch over old names such as InteriorBraceWall, one_over_two and A_B_C_OR_ANY_LOW_WIND_AREAS. Both the minimum-length table and SeismicCategoryIsInD test against D0, D1 and D2.

The cause is a rename across the entity enums and IRCWallBracingCalculator. Other code has already moved over. The converter maps Condition2003.OneStory to ConditionSlashStoryKey.OneStory and WallLocation.Interior to WallLocationKey.InteriorWall. The solution view checks BracingMethodKey.AlternateBracingOnly. The module controller now shows cripple walls only under D2orWind_LT_110mph. So this file is where the old and new names clash.

I'll rename member for member and keep each branch's meaning. SWH as a method becomes AlternateBracingOnly in getMethod, in the default-solution fallback and in the 96-inch end-distance rule. The shear brace sizes become ISB12/ISB18 and the shear panel sizes ISP16/ISP18/ISP24. The catch-all becomes IRC28/32/38/42, and the label checks for 12x, 16x, 18x, 28x, 32x and 38x stay as they are. The conditions keep their order: one→OneStory, two→TopOfTwoStory, one_over_two→TopOfThreeStory, two_over_one→FirstStoryOfTwoStroy, one_over_one→SecondStoryOfThreeStory, two_over_two→FirstStoryOfThreeStory, two_over_two_over_one→CrippleWalls. The minimum-length table follows the same mapping, so TopOfThreeStory and CrippleWalls still get -1, and the 18 versus 12 and 32 versus 28 splits fall on the same rows as before. I could add a translation layer or alias members that keep the old names alive. But the rest of the module has already switched, and two vocabularies would only hide mismatches.

Spelling needs care. The entity key is FirstStoryOfTwoStroy, while the calculator member is spelled FirstStoryOfTwoStory. Each side has to be written exactly as its own enum declares it. The calculator's category names also drop the "_LT_" that the entity keys carry, for example AandBorWind100mph against AandBorWind_LT_100mph.

getBracing is not a pure rename. Before, the SWH key went to SWH, the HPA key went to the combined SWHandHPA option, and every other key, including an unset one, went to GB. Now bribeLioShearBrace maps to its namesake, IRC_AlternateBracedWallPanels maps to IRCAlternateBraceWallPanels, and anything else maps to BracingMethods.None. Every other alternate key now reaches the calculator as None rather than as a panel method, so the calculator's handling of None still needs a look. Also, getBracedType sends every method except the shear brace and shear panel to the IRC sizes, None included. The isSWH local keeps its name but now tests ISB12/ISB18. Its comment and the ones in SeismicCategoryIsInD still describe the old categories and should be reworded, and the remaining callers of these keys in other files need checking too.

Tests should pin each translator pair by pair: wall location, bracing, the seven conditions and the five categories. They should also cover the throw on an unmapped condition or category, and getBracedType for labels with and without each size token. For the minimum length, the tests should check representative heights (8, 9, 11, 12 ft) across ISB and IRC types, D and non-D categories, and the two -1 conditions. SeismicCategoryIsInD should return true only for the three D keys. getMethod should return AlternateBracingOnly both for the label "Alternate bracing only" and for an enum value outside Method1 to Method8.